Across the project editors, many event handlers cast the sender into a local variable and then assign that variable straight to a property on the next line. The extra locals are noise and make the handlers harder to read. Write these as direct assignments, with no change in behaviour.

In this file, the brand-list handler casts sender to List<IrBrand> into a local and then assigns it to mExternal.Brands. The row-visibility code computes a bool from IsEnabledDevice on the IR object and IsEnabled on the Modbus object, then copies it into row.Visible. Each local is used exactly once. I want to assign the cast and the expression directly. The null check on sender stays in place. So do the surrounding comments and the else branch. The same cast still runs, so an unexpected sender type throws just as it does now. The && still short-circuits in the same order.

The same pattern appears in sibling editors: AddressModeChanged, InstanceModeChanged, ModifyMedia, TempSetpointChanged, the working-mode handler and a similar visibility block. I'm changing those together for consistency. There is no new logic to test. A build and a quick check that toggling the hide-disabled setting and changing brands behave as before should be enough.